The helper that opens a hotel bill in the tests adds its line at a forced gross price of 1, so it never uses the price list. The startup data now has real article prices. Lines should take the price-list price, as the new tests expect, so that amounts match the startup data.

Right now the helper opens a bill on TOR_ID 2 (hotel, with DSR_KONID set to the guest) and posts one line to api/linijka with DSL_CenaSprzedazyBrutto = 1. That value overrides whatever the article costs, so every line is worth 1 per unit. The new startup-data tests use 0 to mean "price from the price list". With a forced price of 1, this bill's totals and anything built on them, such as charging a room, would not match the seeded articles. The fix is to post 0 so the server looks up the price.

I could add a price parameter, as the new Otworz helper does. None of this helper's callers need a custom price, though, so a fixed 0 is enough. The same 1 → 0 switch is needed in the Dodaj helper and in the helper that calls RestApi.DodajLinijke. I still need to check whether any assertion using these helpers assumed a total equal to the quantity at price 1. The tests should pin down that a line posted with price 0 ends up with the price-list price.